The accounting summary for a sales recon cannot tell a refund of a deposit apart from an ordinary charge or payment for the day. When a payment that was taken ahead of the stay is later partly refunded, the export has no way to say that the refunded transaction was a deposit, which one it was, or when the refund was last changed. The accounting side needs that information to reverse the deposit correctly rather than book the refund against the day's revenue. The summary should also report when the previous recon closed.

Today the summary endpoint, GetAcountingSummaryData with pType=4 and a recon ID, returns the recon's transactions as AccountingTransStruct rows. A refund is flagged with IsReFund, but nothing describes the transaction it refunds. A refund row pointing through Refund_TransactionID at an earlier deposit therefore looks the same to the consumer as any other refund. The row reader behind the export needs three more columns, which is why the column count check in the other test moves from 43 to 46. Those columns probably carry the original transaction's InternalGuid, a deposit flag for it and the row's DateChanged, though I still need to confirm what each of them holds. AccountingExportStruct also gains PrevReconDate so the consumer knows where the prior period ended.

I would rather resolve the original transaction inside the query than make the consumer look up Refund_TransactionID itself. That original may sit in an earlier recon and would not be in this export at all, so the lookup has to happen on the server side. What marks a payment as a deposit still needs a close look in the query. In the test the original is a payment created on 1 March with an effective date of 20 March, which probably counts as taken ahead of time.

The test sets up two recons. Recon 1101 holds a -200 payment for reservation 1120 with a known InternalGuid. Recon 1102 holds a 50 refund of that payment, with a DateChanged later than its DateCreated, plus an 80 product charge on the same day. The test pins down several things. Recon 1102 returns exactly transactions 1112 and 1113, in that order. The refund carries both IsReFund and OrigTranIsDeposit, the original's GUID and the 11:00 DateChanged, not the 10:00 DateCreated. The product charge is not marked as a deposit. PrevReconDate equals recon 1101's 23:00 close on 1 March.